Reinforcement per unit width, such as a slab's bar area, is stored internally as in²/in, and today there is no way to display it in the units engineers expect. It ends up as an unhelpful raw number. It should read naturally in the current unit style, for example 0.02 in²/in shown as "0.24 in^2/ft". Callers formatting doubles with units would also like to write value.ShowWithUnit(unit).

Unit can currently format a value of a single ETUnit kind through show and ShowWithUnit. An area per length is a compound quantity, though, and no ETUnit describes it. Choosing either AREA_SMALL_UNIT or LENGTH_LARGE_UNIT alone gives the wrong factor and the wrong label. Adding a new ETUnit member would also mean touching the unit tables, which is more than this needs. I'll write a small helper instead. It multiplies by unitFactor(AREA_SMALL_UNIT), divides by unitFactor(LENGTH_LARGE_UNIT), and rounds with Nice to DisplayDecimalPlaces. It then appends showUnit of both parts, joined by "/". Imperial values come out per foot, and metric values probably come out as mm²/m, depending on how the style defines those units.

Separately, I'll make ShowWithUnit an extension on double. Existing static calls still compile unchanged. A test should check that 0.02 in²/in shows as "0.24 in^2/ft" in the imperial style, and should also check a metric style. The exact label text depends on showUnit and still needs a look.